The request sent to the terminal carries the transaction mode as an unquoted attribute, so it is not well-formed XML, and a quote in the mode would break it further. The reply file should carry the correct transaction mode, and the terminal's response should never be logged as corrupted.

Today the request string builds `<TransactionInput ID=` followed by `innoXmlText(transactionMode)` with no quotes around it. `innoXmlText` escapes `&`, `<` and `>` but leaves quotes alone. The response is also decoded from the full 15000-byte buffer. The unused tail is probably zero bytes, so the string ends in NULs that can upset parsing. My plan is to wrap the attribute value in double quotes, add `&quot;` to `innoXmlText`, and trim trailing `'\0'` from `innoResponse`. I am reusing the single escaper rather than adding a separate attribute one, because escaping a double quote in element text does no harm. Single quotes can stay as they are, since the attribute is delimited by double quotes.

The tests currently check the amount, the reference number, the final log line and the escaping of `TransactionTime`. `TransactionSavesTheTerminalReply` should also assert that `TransactionMode` reads "SALE". It should also assert that the log never contains "corrupted", which is probably the wording used when the reply cannot be parsed; that still needs a look. `FreeTextIsEscaped` should set `args[2]`, the transaction mode, to a value containing a double quote and check that it comes back unchanged.